When a user picks an invoice to return, the choice between the open-return-case modal and item selection is made from stale data rather than the return cases just fetched. Users can be wrongly sent to the modal, or past it, for that invoice. The decision should reflect current open cases.

Right now the branch checks ProcessModel.OpenReturnCases for a case whose InvoiceNumber matches invoice.InvoiceNumber, ignoring case. The method has just fetched returnCases, but that fresh list is ignored in this check. The comment even says the check deliberately reads from ProcessModel. If ProcessModel holds an older list, or one for a different context, the user either lands in ReturnInvoiceItemsViewModel when an open case exists or is sent to the modal for a case that is already gone. The fix is to run the same All/string.Equals test against returnCases and to update the comment to match.

I keep the OrdinalIgnoreCase comparison and the rule that an empty list goes straight to item selection. Whether ProcessModel.OpenReturnCases is still used elsewhere, or should be updated from returnCases, still needs a look. Tests should cover three cases: a fetched case with matching invoice number but different casing opens the modal, an empty fetch pushes item selection, and a stale ProcessModel list no longer affects the outcome.